If the stock log table (SincEstoqueProdutoLog) is missing from the database, choosing a connection in the main window does not bring it back. The stock update job then fails and shows error boxes instead of logging the product it sent. The schema check that runs on connection selection should recreate every table the stock job needs, so the run completes silently and records the sent product. The pending-stock grid also needs coverage for a product that was exported earlier and whose ERP stock has since changed.

Selecting an entry in CbxConexoes raises SelectedIndexChanged_Objeto, which I expect runs the schema check for the chosen database. That check probably does not include SincEstoqueProdutoLog, or it creates the table only on first setup and never again. When the table is dropped, the stock update under ChkAtualizarEstoque tries to write the log and the error reaches the user through a message box. I want the same check to create the log table whenever it is absent. It should run in the same place as the check for the other sync tables, not as a lazy create inside the stock job, so that every job that uses the table is covered at one point. I still need to look at how the existing create statements are guarded so I match their style.

For the regression test, I drop the table, fire the combo's event directly, run the stock job, and assert two things: no message box texts appear, and the log holds product 1002.

The divergent-stock test currently seeds only product 1002, which the store shows as 9 while the ERP has 7 and whose stock was never sent. I want a second case in it. The run first exports products with prices, which sends 1001 with 10. Then the ERP quantity of 1001 drops to 4 and SincEstoqueProduto is cleared. After importing products and processing options, DgvEstoquePendente should list 1002 and then 1001. The assertion compares the ColCodIxvinia values as a whole sequence, so the order is pinned too. I need to confirm that this order is what the grid filling actually produces, and fix the logic if 1001 is missed.